Three collector services misbehave. Looking up an animal by its UID returns only animals that have been written off, so active animals are never found and retired ones are. Recording a calving drops the body condition score (ECC) the user entered. The duplicate check for pregnancy diagnoses is inverted: a second diagnosis for the same animal and date is refused when its result differs and allowed when it repeats the same result. Each should behave as intended, and the service tests should cover every case so the bugs cannot come back unnoticed.

`FindByUId` builds its filter as `a.UID == Uid && a.DataBaixa != null`. That is the opposite of the other lookups, such as `FindByBrincoAndFazenda`, which the tests show returning null for the written-off animal "X1". So a UID lookup today finds only animals with a write-off date. The fix is to flip the condition to `DataBaixa == null`. Adding a separate flag to include retired animals would change callers that expect only active animals, so I won't do that.

In the parto service, `insereParto` takes an `ecc` argument and validates it, but the object initializer that builds `partoNovo` sets the tag, date and `TipoParto` and never sets `Ecc`. The value is therefore lost on create. The fix is to assign `Ecc = ecc` in that initializer. I'd like to check whether other insert paths, such as diagnóstico, have the same omission. The diagnóstico test already reads back an ECC of 3, so that one probably saves it.

The diagnóstico duplicate filter matches on farm, tag, day, month and year, excludes the record's own UID and already-sent records, and then requires `a.Resultado != resultado`. As written, re-entering the same result on the same day passes and a different result is blocked with "Já existe um diagnóstico para esse animal, na data informada!". The intent is to block exact repeats, so the comparison becomes `==`. I'm changing only that operator. The `a.UID != idDiagnostico` exclusion stays, so editing an existing record doesn't collide with itself. The `EnviadoWEB == 0` condition also stays, which means records already sent to the web don't count as duplicates. That behaviour is unchanged.

The tests need to pin down each fix. For diagnósticos, animal "301" already has a "Prenhe" result today. Validating "Prenhe" again must be refused with that exact message, and validating "Vazia" must be accepted. For partos, I'll insert with a fractional ECC, 4.5m, instead of a whole number, so any truncation shows up. After the update round-trip, the assertion on the saved parto should compare `Ecc` alongside `TipoParto`, `NumCria1` and `PesoCria1`. That also confirms an update doesn't wipe the score.

For animals, `FindByUId` on V1's UID must return "V1". For "X1", I'll take its UID from `FindAll()`, because the tag lookup hides it, and `FindByUId` must return null. The UID needs an `(int)` cast because `FindByUId` takes an `int`. I should check the property's actual type to make sure the cast can't overflow or hit a null. Together these cases cover both sides of each corrected condition.